The web service can list systems, but asking it for a system's games always returns an empty string. That makes it useless to a remote frontend that wants to browse games. The games-list endpoint should return the game names for the requested system from the current database plugin, separated by '|'. A system that has no database should still yield an empty result.

Right now GetGamesList(string system) ignores its argument and returns "". GetSystemsList already reads from the current database plugin, so the natural source for games is DatabasePluginManager.getCurrentDatabasePlugin() and its loadGames(system, out loaded). I'll collect each GameXml's name and join the names with '|'. That needs RocketLauncher.UI.Entity imported for GameXml. I'm keeping the string return type rather than introducing a structured list like the systems call uses, because the contract already declares a string and changing the shape would break existing clients. I keep whatever order loadGames produces instead of sorting in the service, so the web output matches what the plugin shows elsewhere. I'm not using the loaded flag: a system with no database file should just produce no games and therefore "".

The existing web service test should grow to cover games. I'll write a NES database containing zelda then metroid, and leave MAME without one. The test should assert that NES returns "metroid|zelda", which shows the plugin's sorted order rather than file order, and that MAME returns "". That confirms loadGames copes with a missing database without throwing. The test gets renamed to mention games.